On drag pages, a piece whose image is a GIF does not reliably appear when the GIF has already been downloaded locally. The async image loader takes GIFs only from their URL and ignores the local copy, even though the plain loader prefers it. GIF pieces should load from the local copy when one exists, just as PNGs and the other loader do, so they show up without the remote address.

In WebPic, LoadImageAsync hands a GIF straight to AnimatedGifPlayer with player.FileName = url. Its summary even says GIFs come only from the URL and never from the local copy. LoadImage, by contrast, prefers the local copy. Drag pieces go through the coroutine path, so a GIF that exists under the local resource folder is ignored. I'll mirror LoadImage: if File.Exists(ReplacelocalImg2(url)), use that path, and otherwise fall back to url. That keeps the remote case working when nothing is cached. I'll also rewrite the summary. The alternative is to route drag pieces through LoadImage, but that would lose the coroutine's wait-for-PNG behaviour, so I'd rather fix the one branch.

For the test, I'll reuse RightElementOnItsTargetShowsTheResultAndAnswersRight instead of writing a new page. Piece gets an optional image argument that defaults to Png("piece.png"), so every existing call is unchanged. Piece 2 gets a real GIF written with File("anim.gif", MediaTests.Gif(10, 10)), which means Gif has to become internal. Right after the page loads, I'll assert that the RawImage on the WebPic's gif object for Element(1) is enabled. That pins down that the player actually rendered. The drag and right-answer checks stay as they are.